Pages look up their styles by typing the resource key as a bare string, like "LOGIN_LABEL" or "COPYRIGHT_LABEL", in each place the key is used. The same keys are repeated across several pages, so a typo or a renamed key only fails at runtime. Either the lookup throws on a missing key, or the label silently loses its styling. Style keys should be referenced from one shared, compile-checked place so that pages stay consistent.

This login page fetches its label style with Application.Current.Resources["LOGIN_LABEL"] as Style. It fetches the version and copyright label styles with "COPYRIGHT_LABEL". Other pages repeat "COPYRIGHT_LABEL", and one uses "LAST_REFRESH_LABEL". Nothing ties these literals to wherever the resources are registered. As the existing comment says, a missing key throws, while a resource that isn't a Style leaves the labels unstyled. I want the key names to come from constants in the Styles namespace, which the template code already imports. The registration side then probably needs to use the same constants, and I still need to check where the dictionary is filled. I'm keeping the "as Style" casts and the lookup behaviour the same, so the only change is where the key text comes from.

In this file that means adding the Styles using and replacing the three string lookups. The other pages need the same treatment. While doing this, I'm also moving repeated layout numbers into named values in the helpers, such as the refresh strip height of 20 and the template's column widths. A test should resolve each named style key against the application resources and check that it yields a Style.